The job 23 test for the record scene fails whenever the host is slow or busy, because it also requires the run to finish within 120 seconds of wall-clock time. It should pass or fail only on what the scene prints: the three read-time lines.

RecordSceneEndsWithTheThreeReadTimes starts a Stopwatch and runs HostRun.Run("MaxRecordTest", "frames 2010\nscreen"). It then asserts that the elapsed time is under 120 seconds before it matches the "Adding 100000 Records Time", "Reading First Record" and "Reading Middle Record" lines. That time limit measures the machine running the test, not the scene's behaviour. A loaded runner can trip it even when the output is correct. Raising the bound would only move the arbitrary line. The scene already reports its own timings, and the regexes accept any digit count with \d+, so the output check is the real contract.

I'll drop the Stopwatch and the time assertion and keep the three Assert.Matches calls unchanged. With Stopwatch gone, the System.Diagnostics using is probably unused in this file, so it can go, though I'll check that nothing else here needs it. The test should still pin down that all three read-time lines appear in the output. It makes no claim about how long the run takes.